When an interceptor NPC is interrupted and its behaviour is resumed, the sub-action reported as running is often wrong. This is worst while it turns around, when it falls back to the first action instead of the step it was actually in. Resuming should continue the real step, whether attacking, anchoring or fleeing.

Today BaseBehaviour.ActiveSubAction returns the AI's active action when it belongs to the behaviour, and otherwise the behaviour's first action. The interceptor drives its own step machine through activeBehaviourStep. While it is in TurningAround it runs no action of its own, so the base getter falls through to the first action and reports the wrong thing. Alongside this, the ship's LastActiveBehaviour now reads the AI's active behaviour rather than its previous one, and the base getter becomes virtual. That makes the sub-action the behaviour reports matter for resuming.

I am overriding ActiveSubAction in the interceptor and mapping its step to the matching action. MovingToTarget maps to moveToPointAction, AttackingTarget to attackAction, AnchoringTarget to anchorAction and FleeingTarget to fleeAction. For TurningAround I use lastBehaviourStep instead. I prefer this to teaching the base class about steps, because only the interceptor has them. Any step that is not mapped yields null, which matches the base class's "none" case. A test should check that after AnchoringTarget, for example, a move into TurningAround still reports anchorAction. It should also check that each plain step reports its own action.